Edit > Select All Cells should ask for confirmation before it selects every cell, since selecting a large sheet cell by cell can be slow. Saying No should leave the current selection alone. Saying Yes should select the full cell range. The behaviour needs a test.

The existing test picks Select All Sheet and expects a whole-sheet selection of -1 for row, column, row count and column count. It then goes on to Select All Data. I want Select All Cells to put up a message box first. On No, the whole-sheet selection made earlier must survive, so RowCount stays -1. On Yes, the selection becomes an explicit range starting at row 0 that spans 200 rows and 26 columns, which is probably the sheet's configured size in this fixture. The menu handler in the form needs the prompt and the explicit range. I should check whether a helper like AnswerMessageBox already exists or has to be added.

Running the No case first makes sure a declined prompt really leaves the earlier state in place. The Yes case pins the exact dimensions, so a regression back to the -1 whole-sheet form would be caught. Select All Data runs afterwards and should still replace the selection with its three ranges.